Two local variable names in the image I/O code are misleading and slow down anyone reading it. In the 8-bit load path, the converted bitmap is called `bytes`, which sits right next to a real byte array called `pixels` and reads like a buffer instead of a bitmap. In the save verification, the scratch row buffer is called `first`, yet it also receives the last row. I want these names to say what the values are, with no change in behaviour, so the code is easier to review and maintain.

In the load path, when the source format is none of the high-depth formats being checked, the code either takes the source as is (if it is already Rgb24) or wraps it in a FormatConvertedBitmap to Rgb24. It then copies three bytes per pixel into a checked-size array and builds a Raster with FromRgb24. The converted bitmap is named `bytes`. The 16-bit branch just after it already uses `source16` for the same role, so I will rename this one `source8`. That matches the existing pattern, and it stops a BitmapSource from being mistaken for the `pixels` byte array beside it.

In the verification after saving, one buffer sized `checked(width * bits) / 8` receives a single row from CopyPixels twice: first row 0, then row `height - 1`. The comment says both ends are copied so that a truncated file throws. Calling that buffer `first` contradicts the second call. I will name it `row`. I will keep the single shared buffer rather than add a second one, because its contents are thrown away and only the decode side effect matters.

Both renames are local to their methods. The checked arithmetic, strides, rectangles, exception messages and the ColorContexts check all stay exactly as they are. Nothing outside these methods refers to the old names, and no other file needs to change. No new test is needed. The existing round-trip tests for 8-bit and 16-bit loading, and for rejecting truncated or wrong-depth saves, should keep passing unchanged, and that is the check that behaviour is preserved.